After a member logs in, the app still shows the public configuration and public menus. The member's own settings and menu items should be loaded before the main page appears, both on a fresh login and when the app returns to the root after logging in again. Otherwise members see the wrong options.

Today the login-success handler sets IsLoginSuccess, clears listSignUpPages and immediately queues ShowMainPage on the main thread. The other flow resets menuItemPrev, pops to root and calls MainContentPage.ReloadMenuPage. Neither one refetches anything, so the menu is rebuilt from whatever config was loaded before login. I want one async helper that awaits GetAppConfigAsync with CurrentTheme, then LoadMenuItems, and then asks LocalCache to cache the mobile config after login. Both flows await it first, so ShowMainPage and ReloadMenuPage read member data. This means the login-success handler must pass an async lambda to Device.BeginInvokeOnMainThread instead of ShowMainPage; the other flow's lambda is already async. I keep the order strict, config before menus, because menus probably depend on config.

One edge case is a failed or slow network call. The main page then waits, and an exception inside an async lambda could go unobserved, so I should still check how GetAppConfigAsync handles errors. ScreenWidth also changes from double to int. The platform code that sets it probably assigns a double, so those call sites need a look. A test should confirm that after login the menu items come from the member config and that the cache call runs once per login.